Card art in the local player's hand is drawn fully black when the card's graphics are available, so players can't see the artwork. Available art should display in its normal colours, with only the unavailable case tinted. A test should guard against this regressing.

Today the card art component tints cardArtImage with Color.black whenever cardVisuals.AvailableGraphics is true, and with unavailableColor otherwise. A UI Image's colour multiplies the sprite, so black wipes out the artwork entirely. That is backwards for the available case, which should be an untinted white so the sprite shows as authored. The simplest fix is to set Color.white there and leave the unavailableColor branch untouched. The early return when Item is null also stays as it is.

To pin this down, I'm extending the existing gameplay test that already checks the local player is active, holds 4 cards and has 4 hand card visuals on screen. I'll assert that every visual from HandCards() has a child "Art" whose UnityEngine.UI.Image colour equals Color.white. This probably relies on the starting hand having available graphics in the test setup, which I still need to confirm.